Unassigned systems in a project file cannot record which figure they belong to. The UnassignedSystems table carries a figure reference, but the data access entity has no way to read or write it. Callers that load, copy or bind these records lose the figure link, and they cannot put it back. The entity should carry the figure reference as a nullable GUID, in the same way as the other GUID columns. It should work through the typed accessor, the string accessor and generic column assignment, so the value survives a round trip.

Today the UnassignedSystems entity knows CurrentProjectRevision, CreatedOn, ModifiedOn and its other columns. It has no property for the figure column, although UnassignedSystemsMetadata.ColumnNames is expected to define FigureID, so I need to confirm that the metadata entry exists. The generic setter routes a value by column name. For a string it goes through the str accessor. Otherwise it type-checks the value and assigns the typed property. Because FigureID matches no case in either branch, a value for it is dropped without notice, and there is no FigureID in the string accessor either.

I'll follow the pattern this code base already uses for GUID columns, as with ProjectID and WireTagGuid in the sibling entities. I need a nullable Guid property that reads and writes through GetSystemGuid and SetSystemGuid. I need a string accessor that returns an empty string for null and parses a non-empty string with new Guid. And I need a case for each branch of the generic setter. The typed branch accepts only null or an actual System.Guid, and like the existing cases it ignores anything else. When the value changes, the setter clears the cached _UpToDrawingsByFKDrawing and raises a change event for it, as the ProjectID setter does in the sibling entity. I should check whether that cached reference is really keyed on this column or whether the clear was simply carried over.

A test should pin down several behaviours. A null value stays null, and an empty string from the string accessor becomes null. A valid GUID string round-trips through the string accessor. A wrongly typed value passed to the generic setter leaves the property unchanged. Setting a new value raises PropertyChanged for FigureID, and setting the same value twice does not raise it again. A malformed GUID string will throw from the Guid constructor, the same as the other GUID columns.